The admin calc tools screen hangs with the wait cursor showing when it loads a tool that has no versions. A checkout can also fail with an unhandled IO error while the checkout path is validated. The screen should stay responsive and show an empty revision history. A failed checkout should show an error message instead of crashing.

When a current tool is selected, the code calls `_library.GetVersions(currentTool)` and then loops while the result is empty, calling it again each time. That loop runs on the UI thread, so a tool that really has no versions never leaves it. The existing comment even notes this. I want one retry, not an endless loop. That keeps some allowance for a transient empty result, and a tool with no versions then shows an empty revision list. I'll update the comment to match. Whether code further down handles an empty `revisions` list still needs a look. A test should load a tool whose `GetVersions` always returns empty and check that it completes after two calls.

In the checkout path, `ValidateCheckOutPath(clientFile)` can probably throw `IOException`, and nothing catches it. I'll wrap the call and report the error through `ErrorHandler.ShowErrorMessageToUser` with the message "Unable to check out tool.", then return early, the same as when validation fails. A test should make validation throw and check that no checkout happens.